The warehouse movement form no longer compiles against the current business and shared layers. The stock checks, the movement-type lookup and the document-type filter are called the old way, and the build fails. The same mismatches appear in other warehouse, costing and fixed-asset forms. I want this form to build again and behave exactly as before. A hard stock error must still block the save. A stock warning must still ask for confirmation. The movement-type help must still list every movement type.

The form calls LN_tralmacen_det.ValidarStock and ValidarAdvertenciaStock and passes the message strings by ref. Judging by the other forms being aligned, both methods now declare that parameter as out, so the ref call no longer matches. Switching to out keeps the logic the same. The method still fills the message. False from ValidarStock still shows it and returns false. True from ValidarAdvertenciaStock still asks the "Regularización de Stock" question. Any earlier initialisation of those strings becomes redundant but does no harm.

In ValidaTDOCUMENTOS_inc_tdoc_Filtro, xtClase is declared as a string but assigned GlobalesVariables._clasedocumentotodos. That constant now appears to be an int, so I will declare xtClase as int rather than convert it back to text. The lookup that receives xtClase further down probably already expects the numeric class, but I still need to check that signature. getListarttipo_movimiento_almacen now takes one argument. Passing null matches what the costing form does for the same call, and probably means "no filter", so the help keeps showing every movement type. I will confirm in the business layer that null is handled and does not throw.

I could add overloads in the business layer that keep the old call shapes. But the other forms are already moving to the new signatures, and two styles side by side would be confusing. A test should show that the project builds. Insufficient stock should block the save with the message. A warning should save only when the user confirms. The movement-type help should return the full list.